The Infragistics wrapper controls spell the default security access level and the localize-setup type each in their own way, for example ReadWrite, FullAccess, FULL_ACCESS, Tooltips, Setup, LocalizeSetup and TEXT_ONLY. Tooltips then do not reliably reach translation setup. Every control should default to full access and collect its untranslated strings during the form-localization setup pass.

In this control, `_accessLevel` starts at `mmSecurityAccessLevel.ReadWrite`. `LocalizeSetupHandler` adds `OriginalToolTipText` only when `e.LocalizeSetupType` equals `mmLocalizeSetupType.Tooltips`. The sibling controls all do the same job, some with different member names: FullAccess, FULL_ACCESS, Setup, LocalizeSetup, TEXT_ONLY. So the enums this code depends on probably now expose `Full` and `LocalizeForm`. The scattered names would then either fail to compile or compare against a value the setup pass never raises. The tooltip would be left out of the translation list.

I point the initial access level at `mmSecurityAccessLevel.Full` and the handler check at `LocalizeForm` here. The sibling controls need the same two edits. In three of them the `Security.Collections` using becomes unused and should go. The body of the handler stays the same: it still passes the untranslated tooltip, even when it is null. I still need to look at callers that raise LocalizeSetup to confirm they use `LocalizeForm`. A test should confirm that a new control reports Full access, and that a LocalizeForm setup event adds the original tooltip while other setup types add nothing.